Several script test classes repeat the same small helpers: one for the character in use and one for answering notice windows. The item and skill tests read chat lines through a different helper. These copies can drift apart. Every test should share one definition of each helper, so the suites read the same character, dialogs and chat the same way.

Right now TravelTests and CharacterGainTests each declare a private static Me that casts AppRunner.Get("UsingCharacter") to Character. TravelTests also has its own Answer, which checks the NotifyChildWindow message and presses OKButton or CancelButton. In this test, the damage check writes that same cast out inline. I'm moving Me and Answer onto ScriptPlay, next to Chat, as public statics. Chat itself becomes a one-liner over Social.SocialSession.Lines. The item and skill tests then call Script.ScriptPlay.Chat instead of Gear.Chat. Gear's own Chat probably needs a look to see whether anything still uses it, and the settings tests' local Menu and Descendants helpers are going too.

In this file, that means the RunUntil on DamageHP == 3 reads Me.DamageHP. The behaviour doesn't change: it still waits until the character in use has taken 3 damage. This file probably already sees ScriptPlay's members unqualified, since it calls Chat(view) unqualified. Nothing new needs pinning down; the existing assertions should pass unchanged.